Rescheduling a shutdown that is already pending sometimes leaves no shutdown scheduled at all. The abort of the old schedule is fired off without waiting. It can then run after the new schedule and cancel it. The app still shows a scheduled time, but Windows will not shut down. Replacing a schedule should reliably end with exactly the new one pending.

When a shutdown is already scheduled, the scheduling code calls Shutdown("/a") and then immediately Shutdown($"/s /t {seconds}"). Shutdown starts shutdown.exe and disposes the process handle right away without awaiting it. That means the two shutdown.exe processes run concurrently, and nothing guarantees the abort finishes before the new /s is registered. Because Windows keeps only one pending shutdown, an abort that lands second cancels the schedule we just made. Meanwhile _scheduled and the view model still show it as pending.

I'll give Shutdown an optional wait flag that defaults to false. When it is set, Shutdown calls WaitForExit on the process, and the handle is still disposed afterwards. Only the abort before a new schedule passes wait: true. Other calls keep their fire-and-forget behaviour, so the UI is not held up by the other calls. Process.Start can return null, so the wait has to be null-conditional. The exit code still isn't checked. If /a fails, for example because Windows has nothing pending, we proceed anyway, which is fine here. Testing this means spawning shutdown.exe, so it is probably best checked by hand by scheduling twice and confirming the second schedule stays pending.